The objects list control in the tavl UserControls namespace no longer compiles. Its `components` field and its `UpdateGrid` and `objectsBindingSource_CurrentChanged` methods are declared both here and in another part of the same partial class, so the compiler reports duplicate definitions. Several using directives also still point at Teltonika namespaces rather than the Jalterex ones the project now uses. The class should build again, with one definition of each member and imports that resolve, and the grid and map-selection behaviour should be unchanged.

FrmObjects is split across several partial files. This piece declares `private IContainer components`, the async `UpdateGrid`, and the `objectsBindingSource_CurrentChanged` handler that awaits `ShowCurrentObjectOnMap`. Another piece of the class declares the same members, and that piece is the one meant to be built, so the compiler sees each member twice. `UpdateGrid` unbinds `_objectsBindingSource`, clears `_refreshing` when `SessionData.Client` is null, and otherwise sets the status strip and calls `SetBindingSource` on the UI thread. I don't want to lose that logic by accident, so I'm copying these three members into a spare file that stays out of the build and deleting them here. That leaves the other piece as the only definition.

The imports also need work. `Teltonika.Avl`, `Teltonika.IO`, `Teltonika.Logging` and `Teltonika.Windows` become their Jalterex equivalents. `Teltonika.GIS`, `Teltonika.GIS.Images`, `Teltonika.Windows.Charting`, `Tavl.Options` and `DevExpress.Data.Filtering` are dropped, because nothing in this piece seems to need them. That is a guess, and the compiler will settle it. If a type stops resolving, I add back the matching Jalterex or DevExpress import. I won't reintroduce a Teltonika one. Deleting the members leaves some stray blank lines, which are harmless.

Other things to check: the designer wiring for `CurrentChanged` and any callers of `UpdateGrid` should now bind to the remaining definitions, and their signatures need to match what this file had. The other partial classes with spare copies, MainForm and GraphsForm, get the same treatment in their own files.

The main test is that the project builds. After that, two behaviours should hold. Refreshing with no client leaves the grid unbound and `_refreshing` false, so later refreshes aren't blocked. Changing the current row still centres the map on the selected object.